Once a field marker is placed, there is no way from the marker itself to switch it between a crop field and a forest. Players have to work around this to change what a zone is for. The alt-use keys on the marker should flip a field into a forest and back, and the hover text should tell players this is possible, in both modes.

Today the marker's Interact returns false for hold, invalid markers, or a non-local user. It then branches on IsForest to open either the trees-and-wood menu or the what-to-grow menu, and the alt flag is never looked at. The hover text offers only one line, the $KEY_Use action, for both the forest and the field. So a marker's kind can't be changed from the marker. RequestKind already sets the kind, and it probably syncs through the ZDO. I can add an early branch after the validity guard: when alt is set, call RequestKind(!IsForest) and return true. That reuses the existing request path instead of adding a separate menu entry, and the guard still blocks hold and other players.

The hover text needs a second line for each mode, using $KEY_AltPlace + $KEY_Use. The forest line reads "Make it a field" and the field line reads "Make it a forest", so the hint always names the kind the marker will become. This matters more now that lumberjacks and keepers are being limited to their named zones. A test should build markers near a village and look at one. It should check that the hover contains "Make it a field", then call altuse and assert that IsForest is now false. Finally it should check that the hover now offers "Make it a forest".